When the GroupByBreak sample opens, the grid groups the countries by their full name, one group per country, while the group-by mode combo gives no hint of what grouping is in effect. The sample should open showing what it exists to demonstrate: the combo set to FirstCharacter and the countries grouped under their first letter. The C# Sample Code button should also work end to end. It should show its image, open the code viewer on this sample's own GroupByBreak.cs, and offer a Copy to Clipboard button that sits visibly inside the viewer window and copies exactly that file.

Today the load binds the countries and sorts the band by CountryName, leaving the column's GroupByMode at its default. The grid therefore builds one group-by row per country. The current test expects 22 rows, and the first one reads "CountryName : Argentina (1 item)". A group-by-break sample that opens this way hides its point, because every group holds a single item. The mode combo, cmbGroupByMode, can already switch modes. The load just never uses it, so the sample never shows the break behaviour until someone changes the combo by hand.

I want the load to select FirstCharacter in the combo rather than set GroupByMode on the column directly. Going through the combo runs the same handler a user would trigger. The combo's text and the sorted column's GroupByMode then agree from the start, and there is no second code path that could drift from the first. With that in place, the grid should show 14 group-by rows. The first should be "CountryName : A (2 items)", and the first child under it should still be Buenos Aires, with every group expanded. The drag test that flips the sort should then find "CountryName : U (2 items)" at the top instead of a single United States row.

One edge case follows. The test that clears the sorted columns and then picks Year asserts that CountryName stays at GroupByMode.Default. Once the load has set FirstCharacter, that assertion would be testing the wrong thing. What matters is that choosing a mode with nothing sorted leaves the column untouched. So that test should record the column's mode before the choice and compare against it afterwards.

The Sample Code button is the second part. It finds its source through the default value of a SamplesDirectory key under the Version20.2 key in HKEY_CLASSES_ROOT. From that value it resolves the sample's file at ../293_GroupByBreak/src/GroupByBreak.cs. To make that testable, the test writes the key to point at the repository's Samples folder and deletes it in a finally block. The viewer also has to be closed there, so a failure doesn't leak an open form or a stray registry entry. The viewer seems to be a shared Infragistics.Extension.CodeViewer, since other samples are gaining viewer tests too, including one that expects the plain title "Code Viewer". Any layout fix there probably belongs in the shared viewer rather than in this sample. I still need to confirm that in the code.

The test should pin several things down. The button's background image must actually draw, which I check as some pixel on its middle row having nonzero alpha. Clicking the button must open exactly one viewer. After the viewer has had a chance to process events, lblCodeCount must equal the file's line count. The btnCopyClipboard button's screen rectangle must lie within the viewer's client area and must not intersect the WebBrowser inside MainPanel. That covers the case where the button ends up hidden under the browser or pushed off the window.

Finally, clicking Copy must put the file's text on the clipboard. I will normalise CRLF to LF before comparing, and expect each line followed by a newline, trailing one included. I will clear the clipboard first so stale content can't pass the check.